Several helper methods in the geometry extensions class put a computed result into a local variable and then return it on the very next line. These locals add nothing and mostly draw "inline temporary variable" warnings from code analysis. The methods should return their results directly, so the code reads more simply and the warnings go away. Behaviour, signatures and results must stay exactly the same, since callers rely on these geometry helpers.

Several methods end the same way: they compute a value into a local, such as matching, triUnion, units, multiPoly or line, and return it straight away. The local is never read again or changed. The matching-points filter builds a list from list2 using set1. The boundary polygonizer calls PolygonizeBoundaryTriangles. BuildGeometry runs over the polygons cast to Geometry. UnaryUnionOp.Union merges the units. createLineBetween wraps two coordinates in a new LineString. In every case I can return the expression directly, and evaluation order, laziness and exceptions stay the same. ToList() still materialises before returning, so deferred execution does not change.

I'm keeping this a pure style cleanup and not touching the logic. For example, createLineBetween takes a geomFactory but builds the LineString with a constructor, and I leave that alone, because changing it could change the factory, precision model or SRID of the result. The comments above the returns ("Build a geometry of all polygons", "Finally union all merged units") still fit, so they stay. Other files get similar treatment on their own. No new test is needed, but the existing tests for the polygonize and matching-point helpers should still pass and give the same geometries. That is the check that nothing changed in behaviour.